The fitting validation code repeats the same numeric limits as bare literals in several places: the 250 Hz reference bin width, the 12 dB speech offset, the MOL–comfort gap range, the minimum comfort–speech gap, and the dB SPL and maximum-gain bounds. The same values are also defined, or should be, in the shared fitting constants. If one copy changes and another does not, validation and prediction silently disagree. Every use should read from a single source, with behaviour unchanged. A hearing-level range that is currently bounded by a dB SPL limit should use the hearing-level limit instead.

FittingValidationContextPoint hard-codes many of its limits. PreferredMinimumComfortSpeechGap returns 3. AllowableMolComfortGap is Range(9, 17). The constructor rejects maximumMol above 140 or below 0, and maxMaxGain above 100 or below -65. AllowableAudibilityTarget starts at 0 and AllowableMaximumGain starts at -65. Every lookup into Fitting.CriticalBandToFixedWidthBinOffsets is keyed with a literal 250.0 or 250d. GetSpeechLimitedAllowableGain and the speech-gap check each declare their own local LongTermAverageSpeechSpectrum65DbOffset = 12.0. Other files repeat the 250.0 key too, in GetThirdOctaveComfortTarget and in the predictor that clamps thirdOctaveMol against fallbackMaxOP.

The real risk is drift. The speech-gap check's comment says it mirrors the subtraction in GetSpeechLimitedAllowableGain so that a gain at the ceiling passes at equality. That only holds while both methods subtract the same 12 and the same bin offset. Two private copies of one constant make that property fragile. The 250.0 dictionary key is worse, because a typo such as 250.5 would only fail at runtime with a missing key.

My plan is to make every one of these read from Fitting. The literals become Fitting.PreferredMinimumComfortSpeechGap, Fitting.MinComfortMolGap and MaxComfortMolGap, Fitting.MinimumAllowableValue_dBSPL and MaximumAllowableValue_dBSPL, Fitting.MinimumAllowableMaxGain_dB and MaximumAllowableMaxGain_dB, Fitting.REF_BIN_WIDTH_Hz, and Fitting.SpeechAverageToPeakOffset. I'll add any of these that Fitting lacks, with exactly the current values. I'm naming the 12 dB offset after what it represents rather than keeping the local name. I'm keeping PreferredMinimumComfortSpeechGap and AllowableMolComfortGap as public members on the point class, now forwarding to Fitting, so existing callers don't break. I'm not moving PreferredAudibilityComfortGap (20) in this pass. The REF_BIN_WIDTH_Hz key must be a double equal to 250.0 so dictionary lookups still hit.

Some comments still quote numbers: "its minimum (9)" on AllowableMolComfortGap and "0 and 140 are accepted" on the range check. They stay accurate only if the constants keep those values, so I'll confirm that when defining them. The comparisons themselves keep their exact form: the range check stays strict greater-than and less-than, so both ends remain inclusive.

Elsewhere, the audiogram bounds in the larger Fitting file are Range.Create(MinimumHearingLevel, MaximumAllowableValue_dBSPL), which pairs a hearing-level minimum with a dB SPL maximum. That looks like the wrong constant, and it should be MaximumHearingLevel. I still need to check whether the two values differ. If they do, this is a behaviour change for audiogram clamping, and I'll call it out rather than treat it as pure cleanup.

Tests should pin the boundaries so a wrong constant value shows up. The constructor should accept maximumMol of 0 and 140, reject -1 and 141, accept maxMaxGain of -65 and 100, and reject -66 and 101. AllowableMaximumGain.Minimum should be -65 and AllowableAudibilityTarget.Minimum should be 0. For the speech ceiling, a test should take the maximum from GetSpeechLimitedAllowableGain for some comfort and frequency, set that as the point's MaximumGain, and assert that the speech-gap check passes at equality and fails one dB above. That test guards the mirrored subtraction directly. A snapshot of the predicted points from the predictor and GetThirdOctaveComfortTarget for a few audiograms, taken before the change, would confirm the bin-offset lookups are unchanged.